The lobby scene that the tests build has no quit dialog. Pressing the back key (Escape) in the lobby should ask the player whether to quit, just as it already does on the login screen. While the dialog is up the game should pause, and Cancel should close the dialog and resume play. Today the lobby cannot exercise that flow at all, so tests can't check the lobby's Escape behaviour. The lobby's dialog should be built the same way as the login screen's, with its own scene type, so the two don't drift apart.

Today the login scene builder assembles the quit dialog inline. It makes an "ApplicationQuit" object under the UI root and tags it "ApplicationQuit". It sets the ApplicationQuit component's m_SceneType to eLoginScene and hangs a Message label under it, plus a QuitButton and a CancelButton, each carrying UIButton, BoxCollider and ApplicationQuitButtonEvent with a Label child. The lobby scene builder has nothing like it. Escape in the lobby therefore finds no tagged dialog to show, and a test of the lobby's back key has nothing to assert against.

Copying the block into the lobby builder would leave two copies that differ only in parent and scene type. They would drift as soon as one side gains a field. I'll lift the block into a static helper, QuitDialog, that takes the parent transform and the SceneType. The login builder calls it with its UI root and eLoginScene, and the lobby builder calls it with its root and eRenewalLobbyScene. The structure stays identical, so the child names QuitButton and CancelButton line up in both scenes. The helper keeps the tag assignment, since the runtime probably finds the dialog by that tag.

The lobby call goes right after the CommonPanel's message box, which puts the dialog at LobbyPanel/ApplicationQuit. A test should press Escape and then check three things. LobbyPanel/ApplicationQuit/QuitButton should be findable, and Time.timeScale should be 0. After clicking CancelButton, QuitButton should no longer be found and timeScale should be back to 1. One subtlety is the test runner's "key" command. It only holds the key down for one frame, and what the key shows may only start once the key is released. The runner probably needs an extra step after clearing the key so the dialog's appearance is visible before the next command. The existing login tests for the quit dialog should keep passing, because the objects they reach are built exactly as before.